Several test classes each build their own boar-attack HitData and their own way of pulling the Configuration Manager drawer out of a config entry, copied almost line for line. This duplication should go into the shared test base so the tests stay short and consistent.

Right now WearTests has HitBy, SledTests has HitFrom, and LooksTests, RidingTests and FuelTests build a HitData inline. The copies build it the same way: blunt damage plus SetAttacker. Only some copies also set m_point to the attacker's position. EditorTests and a config test each dig the CustomDrawer field out of the single tag on the entry's Description by reflection. I'll move this into GameTest as Hit(attacker, damage), Boar(at) and DrawerOf(entry). These sit in the base class rather than a separate helper class, since Boar leans on Spawn, which GameTest already has.

One catch: Hit always sets m_point to the attacker's position. The RidingTests and FuelTests copies left m_point at its default. Their assertions probably don't depend on where the hit lands, but that is worth a look. LooksTests used an explicit point away from the boar and asserts that sparks appear at hit.m_point, so it still passes as long as it compares against the returned hit. The Boar helper I add is an instance method, and WearTests keeps its own parameterless Boar overload that calls it. GameTest needs System.Linq for Single(). Callers drop their now-unused usings, such as System.Linq, System and BepInEx.Configuration. The existing tests are the check that behaviour stays the same.